The counter-attack damage code in the character engine first stores the adapted damage in a local variable that is never used again, and then copies it into effectiveDmg. This adds noise to already dense combat logic. It should assign directly, with combat results unchanged.

In the retaliation branch, GetLvlDiffAndClassAbilityAdaptedDamage(chrDefender, chrAttacker, retaliateDmg) is computed into a local effectiveDamage, and the next statement copies it into effectiveDmg. The local is read nowhere else in the lines shown. The near-identical names effectiveDamage and effectiveDmg invite confusion about which one the later defence step works with. I want to assign the call's result straight to effectiveDmg. The same kind of tidy-up is going on in the AI, save and services code, so this fits that cleanup.

This does not change behaviour. The call runs once with the same arguments, in the same place, before the defence step that follows. The comments on the counter formula and the lack of a critical roll stay as they are. I still need to check that nothing later in the method uses effectiveDamage. A counter-attack test that compares effectiveDmg before and after the change, for example Atk 50 with Retaliate 60, should give identical values.